The renderer leaks GDI objects. Each style change creates a new Pen and SolidBrush without releasing the previous pair, and every text draw allocates a Font and a brush that are never released. Over a long session these handles pile up. They should be released promptly.

The style setter builds a Color from the alpha and RGB values, then overwrites lineStyle with a new Pen and fillStyle with a new SolidBrush. The old ones are never disposed, and a comment already admits this. DrawString makes a monospace Font and a SolidBrush on every call and drops both. GDI handles are a limited resource, so per-frame calls like these add up. The fix is to dispose the old pen and brush before replacing them, and to wrap the temporary Font and brush in using blocks.

I could cache a single font and brush for DrawString. But that brush's colour follows lineStyle.Color, so scoped disposal is simpler and keeps that behaviour. lineStyle is disposed without a null check, which assumes it is always set earlier, probably by the constructor; that needs a look. fillStyle gets a null guard, so it may not exist on the first call. A test could call the style setter many times and then draw, checking that rendering still works.